The screen that removes duplicate tasks is unreliable when its list of duplicate titles is empty or being refilled, and probably mostly under Mono. The task grid can end up with the wrong filter, or the screen can fail reading a title that isn't there. With no titles it should show no tasks, and otherwise only the selected title's tasks.

Today `TasksTitlesBindingSource_PositionChanged` handles both `PositionChanged` and `ListChanged` on the titles binding source. It decides between the "no tasks" filter and a title filter by testing `Current Is Nothing`. The load code uses the same test before it reads the original title into `sOriginalTitle`. `ListChanged` fires for every change to the underlying list, such as each row arriving during a fill, so the task filter is rebuilt many times while the list is in flux. Relying on `Current` to detect "no selection" probably isn't consistent across runtimes. I suspect that under Mono `Current` can be non-Nothing while there is no valid row, and then the `DataRowView` cast or the "Ttl" lookup fails. `Position` is -1 when nothing is selected, so `Position < 0` and `Position >= 0` are the clearer tests. I use them in both the handler and the load code.

Dropping `ListChanged` leaves one edge case to check. When the titles are refilled but the position stays the same, `PositionChanged` may not fire, so the task filter could go stale. I need to look at the refresh path to see whether it moves the position or sets the filter itself.

A test should cover three cases:
- Opening the screen with no duplicates leaves the task grid empty and raises no error.
- Selecting each title filters the tasks to that title.
- A title containing an apostrophe still filters correctly.